The grammar actions that build parse-tree nodes get each node's metaclass through member names that say nothing, such as `TLz_SelectLimitClause.yg.hzj`, `TLz_for_update_clause.adg.ieh`, `TLz_TableRef.yw.hzz` and `TLz_JoinExpr.zj.iam`. Anyone reading or debugging these rule actions cannot tell what is being passed to `yaccmakenode` without looking it up. The node classes are being given readable names for their metaclass accessors, and every parser that uses them has to follow. Parsing must behave exactly as it does now. The same node types must be created, with the same fields filled in, for LIMIT, FOR UPDATE, table references and joins.

Each semantic action here follows the same pattern. It calls `Self.yaccmakenode` with a class's metaclass object and `true`. It sometimes casts the result to the concrete node type, then fills fields from the value stack. For example, rule 125 builds a `TLz_SelectLimitClause` from LIMIT and a single number. It sets only `_limitToken` and `_rowcount`, so a missing offset shows up as unset `_offset` and `_commaToken`. Rules 132 and 133 build `TLz_for_update_clause` with `updatetype` 3 and 4. Rules 152 to 157 build `TLz_TableRef`, and rules 159 to 164 build `TLz_JoinExpr` with the various join types. None of that logic is the problem. The problem is the first argument: `yg.hzj`, `adg.ieh`, `yw.hzz` and `zj.iam` are nested-type and field names whose meaning is unclear. They make every action harder to check.

The node classes are getting readable accessors. `TLz_SelectLimitClause`, `TLz_for_update_clause` and `TLz_JoinExpr` expose `MetaClass.Instance`, and `TLz_TableRef` exposes `Meta.Instance`. Other node types in other parsers get names in the same spirit, such as `TLz_AliasClause.AliasClauseMetaClass.ClassInstance` and `TMssqlOpenRowSet.MetaTMssqlOpenRowSet.Instance`. The names are not uniform across classes. I take each one exactly as its class defines it rather than guessing a common pattern, because a wrong guess simply won't compile.

I keep the `yaccmakenode(metaclass, true)` contract as it is. The code might suggest adding a small factory per node type, something like a static create method on `TLz_TableRef`. That would change how every action is written and could bypass whatever `yaccmakenode` does with the metaclass and the flag. Renaming the accessor is a pure rename, so the same singleton object reaches the same call. The casts (`as TLz_TableRef`, `as TLz_for_update_clause`), the `Self.temp_node` indirection and all the field assignments stay exactly as they are. I am not touching stack offsets either. In the comma LIMIT form, the offset still comes from `yysp-2` and the row count from `yysp-0`. In rule 127, the offset still comes from `yysp-0` and the offset keyword from `yysp-1`.

The main risk is coverage. These metaclass references appear in many actions across several dialect parsers. The for-update and table-ref rules in another parser use the same names, and the MSSQL OPENROWSET rules use names of the same kind. Any leftover use of the old names fails the build once the old members are gone, which at least makes misses loud. Anything that reaches these members by string rather than by reference would fail quietly instead. That includes reflection, serialization, or generated code outside the parsers, and it still needs a look. I also need to check that the grammar source these actions come from, if one is kept, is updated the same way. Otherwise a regeneration would bring the old names back.

Behaviour should be identical, so I change only the first argument in each action. I leave the duplicated `;;` and the odd block indentation alone to keep the change easy to review.

For tests, a clean build across all parsers is the first gate. Beyond that, I want parse-tree checks that pin down the unchanged shapes. A one-number LIMIT should leave `_offset` and `_commaToken` null and set `_rowcount`. The comma form should put the first number in `_offset`. LIMIT … OFFSET should set `_offsetToken`. The FOR UPDATE variants should give the expected `updatetype` and `RawTokens` in source order. Table references with an alias should set `_newalias` and null `alias`. Joins should produce `JOIN_NESTED`, `JOIN_CROSS`, `JOIN_NATURAL` and `JOIN_INNER` with the right `larg` and `rarg`.